The game-type enum has been replaced with new values such as RANDOM_RANKED, RANDOM_UNRANKED, FRIENDLY, VERSUS_IA and the tutorial steps. Code that stores the player's last game type still falls back to the old Unknown value. New player preferences, and preferences loaded without the field, should fall back to the ranked random game, which matches the message's own default.

Today the server-side preferences Data class sets m_lastGameType to GameType.Unknown in its constructor. When it is built from the client message and HasLastGameType is false, it also falls back to Unknown. Unknown is no longer the value the message reports by default. RANDOM_RANKED is, and the comment should say so. If the two fallbacks disagree, a preference that was never set could read differently depending on whether it came from a fresh Data or from a message. I am keeping the two paths aligned and switching both to RANDOM_RANKED rather than inventing a separate "none" value.

This also fits the other code. SetLastCurrentGameType only remembers unranked, ranked and versus-AI games, so RANDOM_RANKED is a plausible stored value. I still need to check any code that compared the last game type against Unknown to detect "never played", because that check would now never fire. A test should build a default Data and one from a message without the field, and check that both report RANDOM_RANKED. When the field is present, its value should be kept.